The TCP output client no longer lines up with the renamed communication types and telegram naming used across the other clients. Its "send to every configured connection" branch checks a communication type that the dispatcher's default no longer uses, so ordinary telegrams may not reach configured TCP outputs. Explicit Ethernet requests aimed at one endpoint must keep working.

Right now the TCP client sends to a config when one of two things holds. Either the request is Ethernet, the dynamic AdditionalData matches the config's IP address, port and TCP mode, and the place matches the config's place, or the request is CommunicationType.Configured and ShouldSend accepts the place, config and data. The dispatcher's private Send now defaults requestedCommunicationType to CommunicationType.Unknown instead of None. Ordinary broadcasts probably arrive here as Unknown, so the Configured comparison is stale. I am switching that branch to Unknown and leaving the Ethernet endpoint match as it is. The serial client's equivalent branch still tests CommunicationType.Output, and I need to check which value its callers actually pass. I am not touching that here.

Like the serial client, I am adding an alias so Telegram resolves to Cynerix.MultilabGlobal.Telegrams.Telegram. I am also dropping the Service.General.Common using, which this file probably no longer needs. Tests should pin down three cases. A default-type send reaches each config that ShouldSend approves. An Ethernet request reaches only the config whose IP, port, mode and place all match. An Ethernet request with a mismatched port, or with null AdditionalData, sends nothing.